After a layer is deleted in the image viewer, its pins are still treated as present when the user clicks on the drawing. Clicking where a deleted layer's pin used to be selects that invisible pin instead of placing a new one on the current layer. Clicks there should create a new pin, and saving should keep it.

In MobImageViewer the overlap check on a click calls IsPointCloseToAnyInList with every point of every layer whose Visible flag is set. Deleting a layer apparently marks it with a Deleted timestamp rather than removing it, and nothing stops it from staying Visible. So its old pins still count in hit-testing, and the click lands on a ghost point. I'll also require that the layer and the point are not Deleted. Points carry their own Deleted field too, so individually removed pins get the same treatment. Building this into the existing query is cleaner than removing deleted layers from the collection, because the saved data still carries them. A related problem: SetPointPinTemplate looks up the current Layer to find the selected point. That breaks once the selected point belongs to another layer, so I'll look it up with GetLayerFromPoint instead.

The test seeds a work order with a pin on Layer 1 at (310,144), adds Layer 2, and deletes Layer 1. It then clicks that spot and saves. It should confirm that the saved data's non-deleted layers hold exactly one point, and that this point belongs to Layer 2.